In a co-op battle, an emotion or stamp picked from the battle menu plays only on the sender's own screen. The other players never see it, so these gestures are useless for talking to teammates. The emotion should play on the sender's character on every client, and the stamp should show over it there as well.

Today PlayEmotion in Player only calls PlayMotion with "emotion_" plus the lower-cased type name. It ignores its isSend argument, so nothing goes over the network. Player's HandleCoopEvent only knows DRAW_LINE_ATTACK and hands everything else to the base class. When isSend is true and CoopManager.IsSynchronize holds, I will broadcast a Coop_Model_Integer that carries the emotion type in itv. Its dest_object_id comes from StageManager.GetStageObjectId(this), so CoopManager routes it to this player's copy through GetStageObject. On receipt, an INTEGER packet plays the emotion with isSend false. That is what stops the clients from echoing it back and forth.

Reusing the plain integer packet is cheaper than adding a new packet type. It works because routing is per stage object, but it does mean Player treats every INTEGER packet sent to it as an emotion. I should probably check that nothing else sends integers to players. Stamps take a different path. ShowStampPlayer sends a dedicated STAMP_INGAME packet when isMine is set and CoopManager.IsSynchronize holds. CoopManager finds the sender's character by slot, as the client id minus one. The test should click Emotion2 on one client and expect "emotion_banzai" on Mia's copy on the other client. It should then send Stamp1 and expect stamp 2 to show there.